ResourceUtil.FormatByLocale reads its format string in the thread's UI culture but formats the values in the product culture. On a German AutoCAD product running on an English Windows UI, a caller gets English wording with German number formatting, for example "Length: 1.234,50 m". Both the text and the numbers should follow the product culture, so the output reads "Länge: 1.234,50 m". The behaviour should also be pinned down by a test that does not depend on the machine's UI culture.

Right now FormatByLocale gets the product culture from GetCultureInfo. It builds a ResourceManager for the caller's type and then calls resMgr.GetString(formatId) without a culture, so the lookup falls back to the thread's CurrentUICulture. Only the later string.Format call uses the product culture. The existing comment even states this split. The fix is to pass culture to GetString as well, so lookup and formatting agree. I could set the thread's UI culture around the call instead, but that is a side effect on the caller's thread and harder to reason about. The overload that takes a culture is the direct way. If there is no German resource, the ResourceManager falls back to neutral resources as before, so callers without localized resx files see no change. The existing test also asserts what ResourceUtil.GetString(type, id) returns under the German product LCID. I'm changing that expectation to the German string as well, so GetString probably has to resolve in the product culture too. I still need to look at GetString itself to confirm that.

The test needs real German resources. That means a UtilityTests.de.resx with "Länge: {0:N2} m" next to the neutral one. The test also has to force the thread's UI culture to en-US for its duration and restore it in the finally block. Without that, the assertion could pass by accident on a German machine. With ProductLcid 1031, the test should pin both FormatByLocale's output "Länge: 1.234,50 m" and the German format string returned by GetString.